When a BezierSpline is initialized a second time, its path keeps the samples from the first run and the new ones are added after them. Distance and point lookups then reflect both curves. Re-initializing should give exactly the same path as a freshly initialized spline. Separately, gizmo drawing should not fail on a spline that has no knots yet.

FinalCalculations walks the knots and, for each segment, adds the start knot as a PathPart and then the subdivided samples. It never clears `path` first, so a second Initialize appends a whole new run of samples after the old one. Anything derived from `path`, probably GetDistance and GetPointAtTime, then mixes the old curve with the new one. The fix is to empty `path` at the top of FinalCalculations, before the loop. I'm not rebuilding the list as a new object, because other code may hold a reference to it. Any other accumulated state that Initialize touches still needs a look, to confirm it is recomputed rather than added to.

OnDrawGizmos runs on a component that may never have been initialized. In that case `knots` is null and the path-drawing code would throw, so I return early when knots is null. For the test, I'll initialize one spline with different knots, re-initialize it with the same knots as a fresh spline, and assert that distance and the point at time 0.5 match the fresh one.